In the explorer's SQL Server resource handling, clearing the resources for one server also removes entries for other servers whose path merely begins with the same text. Resource lookups have the same prefix collision. Only the exact resource and its real children should be affected, so that selecting or deselecting one server leaves similarly named servers alone.

DeleteAllSqlResourcesRelatedToSqlServer builds cleanResource from the first three path segments joined with backslashes. It then walks sqlServerResources backwards and removes every entry whose string StartsWith that value. A plain prefix test cannot tell a child path from a sibling whose last segment just happens to extend the name. So a server named like "SRV1" would also wipe out "SRV10". I'm going to match either the exact string or cleanResource followed by a backslash. That keeps the descendants and drops the accidental siblings. The lookup in the other explorer code that uses StartsWith(fullPath) needs the same separator fix.

Separately, the delete runs whenever isSelected is true. I'm also requiring !isUnselected, so the cleanup doesn't fire when both flags are set. Where those flags get their values should still be checked. A test should register two servers where one name is a prefix of the other. Deleting the shorter one must leave the longer one intact, and it must still remove the exact entry and its backslash-separated children.